The view-model code still lives under the old Obberen namespaces, while the product and shared libraries are now Palladium. The AccountPickerViewModel, and the view models around it, should be moved under Palladium namespaces so they match the renamed assemblies and keep compiling cleanly.

Today AccountPickerViewModel is declared in Obberen.ViewModels.ControlPanel. It imports Obberen.DataAccess.Repository.ControlPanel, Obberen.CustomControls, Obberen.ViewModels.HelperClasses, Obberen.ViewModels, Obberen.Entities and NorreLio.Obberen.Common.Settings, and it aliases AcctToFind to Obberen.Common.Enums.AcctToFind. The other view models are moving to Palladium in the same sweep, so this file has to follow. Otherwise its references to BaseViewModel and the helper classes would point at namespaces that no longer exist.

The rename is mechanical. Each Obberen segment becomes Palladium, including the one inside NorreLio.Obberen.Common.Settings and the AcctToFind alias target. Keeping the alias, rather than switching to a plain using, means the code below it stays untouched. The System, DevExpress and GalaSoft usings do not change. Elsewhere some files drop stale imports, and one file moves from NorreLio.Palladium.* to plain Palladium.*, so the split between the NorreLio prefix and the bare prefix needs care. XAML x:Class and clr-namespace references to this view model probably need a look too. The real check is that the whole solution builds and the account picker view still binds.